The Excel import screen doesn't build. Its "import completed" message box names a buttons value and an icon value from the custom RALRIBEX message box library, which doesn't define them. The build needs to pass, and the success message should show as before: an OK button, a default button and the asterisk icon.

After the import loop, the code calls RALRIBEX.Windows.Forms.MessageBox.Show with RALRIBEX.Windows.Forms.MessageBoxButtons.OK and RALRIBEX.Windows.Forms.MessageBoxIcon.Asterisk. The RALRIBEX namespace defines its own MessageBoxButton enum for the default button, whose values match System.Windows.Forms.MessageBoxDefaultButton. It probably has no MessageBoxButtons or MessageBoxIcon of its own, and the Show overload probably takes the System.Windows.Forms types for those two arguments. I'll confirm that signature before relying on it. The simplest fix is to qualify those two arguments with System.Windows.Forms. I'd rather do that than add copy enums to the library, because copies would duplicate the framework types without adding anything.

The fourth argument, MessageBoxButton.OK, stays as written, so RALRIBEX's MessageBoxButton enum needs an OK member equal to Button1. The unique-group screen uses MessageBoxButton.Ok, so that enum needs an Ok alias too, and the same System.Windows.Forms qualification applies there. A compile check is the real test. Beyond that, importing a file should still show one success box, and the error window should open only when dataTable has rows.